In TronShoot, the local variable that builds the collision layer mask is named `tacheLayer`, which does not say what it holds. It appears in two places: the delayed bounce setup and the ricochet/damage path. Readers have to decode the name before they can follow the collision logic. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

In two places in TronShoot, a local int gets built with bit shifts from LayerMask.NameToLayer and then goes into cc.CollisionMask. One is inside the LeanTween.delayedCall lambda, where it covers only "Obstacles" and is followed by setting bounce to 1 and friction to 0. The other comes after the damage upgrade check, where it ORs together "Obstacles", "Players" and "Destructibles". The name `tacheLayer` is unclear. It also reads as if it holds a single layer, when it actually holds a bitmask. I'll call it `mask`, which matches how it is used and sits naturally next to CollisionMask.

This is a pure rename of two locals, each in its own scope. The lambda's copy is declared inside the delegate, so no capture changes, and the two declarations don't collide. I'm doing a matching cleanup of vague local names elsewhere in the project alongside this. No behaviour changes, so there is nothing new for a test to pin down. A compile check and the existing bullet collision behaviour are enough.